When the box-extension dialog opens, it names the player's box-extend item in place of 聖魂石 whenever an item record exists, even if the player holds none of it. The text should name that item only when the player actually has one. Otherwise it should keep saying 聖魂石, which is what gets spent.

In ui_box_extension, two places build the dialog text from the "dt2701" library string, formatted with MainboxSize. Each looks up the box_extend item through UsrItemData.getItemData. If the lookup returns anything at all, the code swaps 聖魂石 for the item's Name. The nearby comment says the item is used first, which only holds when the player really owns one. A record can probably exist with a count of zero, so the current null check alone is not enough and the dialog names the wrong currency.

The smallest fix is to also require usr_item_info.Num > 0 in both places. I am not changing getItemData, because other callers may rely on getting back zero-count records. Both places must change together, or the two dialogs will disagree. A test should check three cases: no record, a record with Num 0, and a record with Num 1. Only the last one should name the item instead of 聖魂石.